When a client or server socket fails to connect, the code retries straight away. Off Windows a refused loopback connect fails at once, so the retry loop spins and floods attempts. Retries should be paced, about a second apart, the same on every platform.

Today the status handler reacts to CLIENT_SOCKET_CONNECTION_FAILED and SERVER_SOCKET_CONNECTION_FAILED by calling ReconnectSocket right away with the matching LRSocket.SOCKET_TYPE. On Windows a refused loopback connect takes about a second, and that delay has been acting as an accidental throttle. Elsewhere the refusal comes back at once, so the handler and the connect callback feed each other in a tight loop. I want a fixed wait before each retry. Task.Delay(1000) followed by ContinueWith keeps the handler from blocking, which a Thread.Sleep would not. The retry then runs on a thread-pool thread, so ReconnectSocket probably needs a check that it is fine to call from there.

There is a second issue in the connect callback. The failed socket is left open and may still be held in iSocket. I close it there and clear iSocket if it is that same socket, so the delayed retry builds a fresh socket. It never reuses a dead one. A test should fail connections on purpose and check two things. Retries should come about a second apart, not back to back. Each attempt should use a new socket while the old one is closed.